The code that drives the signal generator is cluttered with casts that do nothing. When a channel number that is a plain literal, such as 0 to 5, is passed to SetSignalOnOff, it is wrapped in an explicit cast, and the same call is written with (ushort) in some places and (byte) in others. Other places do the same with enum or index casts and repeated control casts. The clutter makes the channel-setup blocks harder to read and review. I want these calls written without the redundant casts, with no change in which channels are switched or what values are sent.

In this block the generator channels are set up from the dataset tables. Tables 2 to 7 map in order to channels 0 to 5. For each one, column 9 decides whether column 0 is sent as the level with state byte 1, or 0 is sent with state byte 0. Each call passes its channel as a literal with (ushort) in front. The DME command handling calls the same method with (byte)0 and (byte)2 for its channel. Both forms compile, so the channel parameter evidently accepts a constant int literal through an implicit conversion. That makes the cast on the first argument pure noise.

I am dropping the cast and passing the bare literal, and I am doing the same wherever these calls appear. Leaving the (ushort)/(byte) mix in place would only invite someone to wonder whether the difference matters. Changing the method's parameter type is a different and larger change than this cleanup needs. In this block I am keeping the (byte)1 : (byte)0 on the state argument. Without them, the conditional would produce an int rather than a byte, and I would have to re-check that argument's binding separately.

The one real risk is overload resolution. Before I rely on it I still need to look at how SetSignalOnOff is declared. If only one signature exists and its channel parameter is byte, ushort or int, an in-range constant like 0 to 5 converts implicitly and the same method is called with the same value. If overloads exist that differ only in the channel type, a bare int literal can bind to a different overload than the cast did. Then the cleanup would quietly change which code path runs, so I must rule that out first. The same care applies to the nearby SetSignalPower(0, valor) and to the indexing with currentMenu and OEMSelectIndex: those only compile without the (int) cast if the index type already accepts their values.

Nothing here should change behaviour, so a test should pin that down. For each on/off combination in tables 2 to 7, the generator should receive the same channel index, level and state byte as before. I would also add a check on the DME RF on and off commands, that channels 0 and 2 still get state 1 on RF on and state 0 on RF off.